The SOA part of the wizard manager has misspelled or misleading names scattered through it. The connection page's resubscription label and text box are named "Resuscription". The page's first-visit flag is "firstShwon". The SOA wizard is built by a method named as if it made the CSSA wizard. Other names also read "Eshtablished" and "Connnection". These names make the code harder to search and to trust. Rename them to what they actually mean, with no change to what the wizard shows or does, so maintainers can find and read the code easily.

The connection page of the SOA wizard has two fields for its intervals group: a reconnect pair and a resubscription pair. The reconnect pair is named sensibly. The resubscription label and text box are called lblIntervalResuscription and tbIntervalResuscription. That reads as "resuscitation", not "resubscription". The data they feed is dataSOA.ResubscriptionInterval, and the validation message already says "Resubscription interval", so the identifiers are wrong, though the label's own text still reads "Resubscribtion interval". Anyone grepping for "Resubscription" to trace that setting from SOAData through the page misses these controls entirely.

In the designer file the misspelling appears in several places. It is in the field declarations and the constructions at the top of InitializeComponent. It is in the Controls.Add calls on gbIntervals and in the section comments. It is in each property assignment, and in the Name string passed to each control. I want all of these consistent, so I rename the fields and also the Name strings to lblIntervalResubscription and tbIntervalResubscription. Leaving the old Name string would keep the runtime name out of step with the field. The designer itself expects the two to match. Location, Size, TabIndex, Margin, Enabled and AutoSize all keep their current values, so the layout and tab order stay the same.

I could let the Visual Studio designer do the rename through the property grid. But this is a pure identifier change, and a direct rename across the designer file and the code-behind is easier to check: every identifier occurrence either changes or the build fails. The code-behind uses both fields. OnShow enables them and fills them when cbIntervalsUseDefaults is unchecked. The validation step parses tbIntervalResubscription.Text as a long. OnFinish reads it back into the data. Those references must move together with the designer. Since the fields are private, the compiler catches any I miss.

While I am in this area I fix the neighbouring misspellings of the same kind. The flag firstShwon becomes firstShown; it guards both the first-visit load and the early return in OnFinish. The parse local in OnFinish, soaConnnectionAttribute in the SOA replacement code, and GenerateClientConnectionEshtablishedFunctionBody in the CSSA replacement manager also get fixed. CreateCSSAWizard, which takes SOAData and builds the SOA pages, becomes CreateSOAWizard. The comment at its call site no longer needs to explain overload selection, so I reword it. A doc comment in the CSSA replacements names the modes "Open and Encryption", but the code checks NonSecureAuthentication and SecureAuthentication. I reword that comment to say "NonSecure and Secure" so it matches the ModeType values.

One edge case is anything that finds these controls by their Name string, such as a Controls.Find lookup or a .resx entry keyed on the old name. I probably have none, but I still need to check the form's resources and search the project for the old spellings before I call the rename complete. The "//$clientconestablishedfunc$" template token is a separate string that templates depend on. It stays as it is, because only the C# method name is wrong.

For testing, the build is the main guard. Beyond that, a check of the connection page should confirm the following. With interval defaults off, both interval boxes become enabled and show the stored values on first show. A non-numeric resubscription entry still brings up the "Resubscription interval field have to be a whole number." message. Finishing without ever showing the page leaves the stored settings untouched.